When an event has more than one subscriber, raising it asynchronously throws because it is a multicast delegate. Also, if a handler throws, every later event raised this way blocks forever. Both subscriber cases should work, and a failing handler should not stall later events.

Right now each raise waits on callbackDoneEvent, resets it, and then calls handler.BeginInvoke with CompletionCallback. BeginInvoke requires a delegate with a single target, so an event with several subscribers throws at that call. The callback casts ar.AsyncDelegate back to EventHandler<T>, calls EndInvoke, and only after that calls Set. EndInvoke rethrows any exception from the handler, so Set is skipped, the event stays reset, and the next WaitOne blocks for good.

For the first problem I can wrap the multicast handler in a single-target lambda and call BeginInvoke on that. The callback still gets back an EventHandler<T>, so its cast keeps working, and the lambda still runs every subscriber in order. The other choice, looping over GetInvocationList and starting each subscriber on its own, would break the one-at-a-time gating that the wait handle gives. For the second problem I put EndInvoke in a try/finally so that Set always runs. The exception still propagates out of the callback, and what that does on a pool thread still needs a look. Tests should check that two subscribers both get called, and that after a handler throws, a second raise finishes instead of hanging.